When the schema migration fails partway, the exclusive transaction opened for it stays open on the connection, and the comment wrongly implies this is fine. A failed migration should undo its changes and release the database lock, so that other connections and later work are not left blocked.

Right now the upgrade path calls LockDB, then SetUserVersion, Migration and UnLockDB in sequence. Going by the comment, the lock starts an exclusive transaction and UnLockDB commits it. If SetUserVersion or Migration throws, UnLockDB is skipped. A SqliteException goes on to the SqliteException catch, and the transaction is never ended. The connection keeps the exclusive lock and holds an uncommitted user_version bump, and anything that runs later on DbConnection ends up inside that dead transaction.

I'll wrap the three calls in a try. On any exception I'll run a plain ROLLBACK command on DbConnection and rethrow, so the outer handler still sees the original error. Rethrowing keeps the existing error reporting unchanged. The catch has no exception type, so non-Sqlite failures in Migration also roll back. If UnLockDB itself throws after the COMMIT has gone through, the ROLLBACK could fail with no open transaction and hide the original error. That case probably needs a look.

A test should force Migration to throw and then check two things. First, user_version is unchanged. Second, a second connection can write.